Registering a second callback for an event id that an LcEvent instance already tracks currently fails: the local bookkeeping dictionary rejects the duplicate key, so the instance cannot hold more than one listener per event. Multiple listeners per event id should be supported, and unregistering the id or disposing the instance should detach every one of them from the event manager.

Today the register path calls mEventCallbackLinkList.Add with the event id and callback. Add on a dictionary throws when the key already exists, so a second registration for the same id never reaches mEventManagerLink.RegistEventCallbackFunction. There is a guard earlier in the method whose body I should re-read to be sure it doesn't already return for an existing id. The fix is to combine delegates: if the key exists, append with += onto the stored DgEventListener, otherwise Add as before. I prefer this to switching the value type to a list, because the dictionary type stays as it is and the multicast delegate already carries the ordered set of listeners.

Combining creates a new problem on the way out. The unregister-by-id path and the dispose/clear path pass the stored delegate straight to UnregistEventCallbackFunction. If the manager stores each listener separately, which is likely since each one is registered on its own, removing a combined multicast delegate will probably not match and will leave listeners attached. So both paths should walk GetInvocationList and unregister each listener on its own before removing the key or clearing the dictionary. A test should register two callbacks on one id, confirm both fire, then unregister the id and confirm neither fires. A second test does the same through disposal.